Two spots in the tool-call handling and the click command carry redundant noise: an unnecessary cast on the image-result array and a fully qualified sleep call. This is a tidy-up so the code reads consistently, with no change in behaviour.

When a tool result is a BildDaten, the call handler builds the content array with a conditional expression. The image branch wraps its array in an explicit object[] cast. Both branches already create a new object[], so the expression's type is object[] either way, and the cast adds nothing. I drop it. In the click path, after ElementFinden resolves the target and before the coordinate check, there is a 150 ms pause written as System.Threading.Thread.Sleep. I shorten it to Thread.Sleep to match the unqualified style the rest of the file probably uses.

The shortened call only compiles if a using directive for System.Threading is in scope. I need to confirm that at the top of the file and add it if it is missing. No other identifier in the file should be named Thread, or the call becomes ambiguous. Nothing observable changes: same arrays, same 150 ms delay. So I need no new test, only a clean build and the existing runs.